Building the database context fails with a null-reference exception when no unit record (`unidade`) is resolved for the current connection. Construction and model configuration should get through that case instead of crashing. The SQL Server–only conventions should then simply not apply.

Right now the context copies `unidade.ConnectioString`, `unidade.Tipobanco` and `unidade.Versaooracle` into fields so that `OnModelCreating` and `ConfigureConventions` can branch on the database type later. When `unidade` is null, that copy throws. And even when `unidade` exists but `Tipobanco` is null, `ConfigureConventions` throws on `_tipoBanco.Equals("SQLSERVER")`. I'll use null-conditional access when reading from `unidade`, so the three fields just end up null. I'll also flip the comparison to `"SQLSERVER".Equals(_tipoBanco)`, so a null type reads as "not SQL Server" and `BlankTriggerAddingConvention` is skipped.

I'm not adding an early return or a throw with a clearer message. The goal is that configuration proceeds, not that it fails more politely. The comparison stays ordinal and case-sensitive, as it is now. Other uses of `_tipoBanco`, `_connectionString` and `_versaoOracle`, in `OnModelCreating` and in the provider setup, probably need a look for the same null dereference.

Tests should cover three cases:
- a null `unidade` does not throw during construction or convention setup;
- a null `Tipobanco` skips the convention;
- "SQLSERVER" still adds it.